The balance test runner is being moved onto the current engine APIs, but the test result it writes into can only hold the team and the list of runs. There is nowhere to record how a fight ended: who won, whether time ran out, the fault tolerance of the won objective, the score and end time, the foes and parties involved, profile values read afterwards, or per-team damage and deaths and per-skill use. Each attempt should also count towards the success, failure and timeout totals. Without this, the runner cannot report meaningful balance data. The misleading comment on how team members are paired should be corrected too.

Today the test result has a way to build its team from a finished test. When the test has results, it zips the spawned member instances with the test's team definitions, pairs them by position, and stops at the shorter sequence. It exposes that team as a fresh array and exposes the runs. The comment above the zip talks about "the first result", which is wrong: it pairs each member's object with the team's champion definition. I will fix the wording and leave the logic alone. The rest of the class has nothing that describes the fight itself, yet the runner now needs to store the winner, the outcome, tallies and party data on the result it is filling in.

I am adding plain settable properties for the data the runner simply copies in: Foes, Endtime, Score. I am adding get-only, pre-initialised dictionaries for the data it accumulates: Party, Vars. Those need System.Collections.Generic. The outcome fields (Winner, WinFaultTolerance, Status) should not be set piecemeal, because they have to stay consistent with the attempt counters. So they get private or internal setters and one method, SetWinner. It takes the winning FactionComponent, the fault tolerance and a timeout flag. It takes the winner's name through null-conditionals and maps no winner to NONE, a player faction to VICTORY and anything else to LOSS. It bumps attempts, then counts exactly one of timeout, success or failure. Status is internal, probably so the serializer leaves it out of the public JSON and only Winner is written.

For damage, deaths and skill starts I want counting by name without the caller checking for the key first. So the tally is a dictionary subclass whose indexer reads 0 for a missing key, which makes `+=` work directly. The catch is that the indexer hides the base one with `new`. Through a plain Dictionary reference, a missing key still throws. Callers should hold the Tally type. I chose a subclass over a helper method so that it serializes as an ordinary map.

There are some edge cases in SetWinner. The timeout check comes first, so a timed-out fight counts as a timeout even if a winner is passed, while Status still reflects that winner. A null winner without a timeout counts as a failure and leaves Winner null. Winner is also null when the faction has no GameObject. The counters attempts, timeout, success and failure are presumably existing fields of this class; I need to confirm that. The runner has to call SetWinner once per attempt and fill the tallies. It also relies on FactionComponent.IsPlayerFaction and on the NONE, VICTORY and LOSS members of FightOverEventArgs.Result, which I should check.

A test should pin down three SetWinner cases and what each does to Status, Winner and the counters. A player-faction win without a timeout increments attempts and success. A timeout increments attempts and timeout, whatever the winner. A null winner gives NONE, a null Winner and a failure. Tally should read 0 for an unknown key and accumulate with `+=`. The team pairing should still stop at the shorter sequence.